Two local names in the build routine say something different from what they hold, and that makes the install logic hard to follow. The path to the install's own "game" folder is called "existing input", yet it is also where a freshly extracted disc gets published and where a rollback moves it back from. The path to the bundled xboxrecomp source is called "builder" inside the Builder class itself. I want both renamed to say what they are, so the reuse check, the collision guard, validation, code generation, CMake configuration and publish rollback read correctly. No behaviour or message should change.

Right now the build routine computes Path.Combine(destination, "game") and stores it in existingInput. That one value does several jobs. It is compared against the trimmed input to set reuse. It is checked for an existing file or directory when reuse is false, which throws the "A game folder already exists here" error. It is passed to DiscValidator.ValidateFolder and to generate.py as the --game argument when reuse is true. It is the target of Directory.Move(extracted, ...) during publish, and in the catch block the folder is moved back from it to extracted. Only the reuse comparison treats it as an input. Everywhere else it is the install's game folder, and in the publish code it is plainly a destination.

The second name has the same kind of problem. In a class called Builder, a local named builder holding Path.Combine(Package, "source", "xboxrecomp") reads like a reference to the class or to some build helper. It is actually the recompiler source tree. It is checked for a CMakeLists.txt and later passed as -DXBOXRECOMP_DIR to CMake, so a reader has to trace it back to learn what it is.

I'll rename existingInput to installedGame and builder to recompiler. I considered keeping existingInput for the reuse check and adding a second variable for the publish target, but both hold the same path, and keeping two names for it would hide the fact that reuse means the game is validated and used in place. One name that describes the folder's role in the install fits every use, including the reuse case. That case is exactly "the input is the installed game folder", which the comment above the line already says. For the recompiler path, xboxrecompDir would also work. I prefer recompiler because it sits next to source in the same declaration, and the CMake flag name already says XBOXRECOMP.

This is a pure rename, so I need to catch every occurrence. For installedGame that means the declaration and reuse comparison, the collision guard, the ValidateFolder call, the --game argument, and the Directory.Move calls in the try and the catch. For recompiler it means the declaration, the CMakeLists.txt existence check, and the -DXBOXRECOMP_DIR argument. A missed one would either fail to compile or, worse, bind to some other identifier. I also need to make sure neither new name collides with an existing local. The nearby local installed (the game executable path) is different from installedGame, but they are close enough that I'll reread the publish block carefully. The error message strings stay exactly as they are.

Edge cases are unaffected because no logic changes. The input is still trimmed of a trailing separator before the case-insensitive comparison, the existence check still covers both files and directories, and the rollback still runs only when reuse is false. No other file needs to change, since these are locals.

For tests, I want behaviour to stay identical. Selecting destination\game as input should set reuse, skip the move, and validate that folder in place. A fresh install that already has a game folder, with a different input, should still throw the same message. A failed executable swap should still move the game folder back to extracted. The CMake configure step should still receive the xboxrecomp path as XBOXRECOMP_DIR. If these already exist as checks, passing them unchanged is enough, along with a clean compile.